When a project's zoning is only an approximate guess, applicability checks still treat it as certain. A guessed zoning can then make a rule match or not match outright. Approximate zoning should produce an "unknown" applicability result instead. A null region precondition should keep meaning "applies everywhere", and a test should pin both behaviours.

In ApplicabilityEvaluator, the zoning precondition is read as either a JArray or a single value. The result is unknown only when ctx.Zoning is null or empty. Otherwise the rule fails with "zoning:mismatch" unless a listed zone matches case-insensitively. ProjectContext already carries an Approximate set, but the zoning branch ignores it. So a zoning value derived loosely from a map lookup is trusted as fact, and a wrong guess can silently exclude a rule.

The fix is to add ctx.Approximate.Contains("zoning") to the condition that sets unknown and records "zoning:unknown". An approximate value then counts the same as a missing one, even when it happens to equal the rule's zone. I prefer this to dropping the approximate value from the context, because other consumers may still want to display it. The test covers two things. First, a precondition of { "region": null } evaluates to Applies for a project in 중부1. I expect that because the region branch probably treats null as open, but the test needs to confirm it. Second, a matching zoning marked approximate yields Unknown.